The config loader's two local read methods are named ReadConfig1 and ReadConfig2, so the names don't say which source each one reads. Readers have to open the bodies to tell the streaming-assets read from the persistent-cache read. The names should describe their sources so the load sequence reads clearly.

In the loading branch, after RegisterPlugin, three reads are started in order. Each is paired with a flag: readFromStreaming with ReadConfig1, readFormPersist with ReadConfig2, and readFromRemote with the ReadConfig coroutine. ReadConfig1 reads the streaming copy and has platform-specific handling under UNITY_WEBPLAYER || UNITY_IPHONE. ReadConfig2 builds a path under persistentDataPath + "/cache1/" + configName + ".cache" and checks that the file exists. The numbered names hide all of that. I'm renaming them ReadStreamingConfig and ReadPersistConfig to match the flags they sit next to. I'm leaving readFormPersist as it is, typo and all, to keep this a pure rename. The remote ReadConfig coroutine also keeps its name.

Behaviour must not change. The bodies, the call order and the flag assignments stay the same. Other places need updating too. The comment in SavePersistConfig says it shares the cache1 path with Config.ReadConfig2, so it needs the new name. I still need to search the project for any other callers or reflective or string references to the old names. A test can't really tell the difference; a clean build plus a check that the load order is unchanged covers it.